In the loop that walks the token's group entries, the variable holding the current entry's address is named `dwPointerSize`. That name suggests a pointer width, which it is not. It should be renamed so it says what it holds. The loop's behaviour must not change, so the admin-group check reads exactly the same entries as before.

The code reads the group count with `Marshal.ReadInt32(token_args)`. It then steps past the count, padded to `IntPtr.Size`, and keeps the result in a long named `dwPointerSize`. Each pass of the loop marshals a `_SID_AND_ATTRIBUTES` from that address. It checks the SID with `IsWellKnownSid` against the built-in administrators type, then moves the value on by `Marshal.SizeOf(typeof(_SID_AND_ATTRIBUTES))`. So the variable is a moving address into the array, not a size at all. The "dw" prefix and "PointerSize" suffix mislead anyone reading the offset arithmetic, which matters here because the padding rules for 32-bit and 64-bit are exactly what a reader has to check.

I'll rename it to `entryAddress` in its declaration, the `PtrToStructure` call, and the increment. Nothing else uses it inside the method as far as I can tell, but I still need to look over the rest of the method. I'm not changing the type or switching to `IntPtr.Add`. This stays a pure rename so there is no risk to the marshalling. A test is hardly needed beyond confirming that the administrators check still gives the same result for an admin token and for a non-admin token.